The shadow toggle for the cylinder mesh in the _XiKouPingZ_019 component casts the result of transform.Find to Component before calling GetComponent. The cast adds nothing and makes the line harder to read. It should be written plainly, and shadow behaviour must stay exactly as it is now.

Today the shadow block looks up the "Cylinder" child under gmeBody.transform and sets its Renderer's shadowCastingMode. It sets On when Lab3D.isAlwaysShowShadow is true or gmeObjMain sits on the "Clone" layer, and Off otherwise. Both branches first cast the lookup to Component. Transform already derives from Component, so GetComponent<Renderer>() resolves to the same call with or without the cast. The cast is only noise.

I will drop the cast in both branches and keep everything else the same: the condition, the child name, and the On and Off values. I considered storing the renderer once in a local to avoid two lookups, but that is a larger change than this cleanup needs. If "Cylinder" is missing, Find still returns null, so the failure behaviour does not change either. A test only needs to confirm that shadowCastingMode still follows the same condition, and compilation confirms the call resolves.